Some names in the plugin code mislead readers. The info-level logging helper on Plugin is called LoggerGarden, which says nothing about what it does and sits oddly beside LogWarn and LogProblem. In the food-cloning routine, the ItemDrop being built is held in a variable called "component", and a later loop is forced to use "component2". Similar vague names show up elsewhere. I want these renamed so each one says what it holds or does, with no change in behaviour. Clear names make the cloning and logging code easier to read and review.

The Plugin class has three logging wrappers. LogWarn and LogProblem forward to Logger.LogWarning and Logger.LogError. The third forwards to Logger.LogInfo, but its name is LoggerGarden. The name hides the log level, and callers such as the quest icon tint fallback, the quest boss patch and the icon render failure path read strangely because of it. I will rename it to LogInfo so it matches what it forwards to and sits with its siblings. A second plugin class in the Foods namespace has the same LoggerGarden wrapper, and I will rename it there too. That second class is probably the Plugin that the quest and icon code reaches through Plugin.Instance.

The bigger readability problem is in the food clone routine. It fetches or adds the ItemDrop and stores it in a local called "component". It then gives that ItemDrop fresh ItemData and a field-by-field copy of SharedData, and points m_dropPrefab back at the prefab. Because "component" is taken, the later loop that removes Feast, Piece and WearNTear from non-feast clones has to call its variable "component2". I will rename the ItemDrop local to itemDrop, including at the final return. The loop variable can then simply be component, which is accurate there because it iterates every Component. The two names cannot clash: the loop variable belongs to its own foreach, and itemDrop is a different identifier.

The same pass fits nearby code with the same kind of vague names. In StoneGreyling, drop2 becomes itemDrop, warden becomes behaviour, and gn becomes boneCount. In QuestVisuals, the random circle sample "range" becomes offset, and the strand radius "tilt" becomes ringRadius, since it scales cos and sin rather than tilting anything. The `(GameObject?)` cast on the ZNetScene fallback looks redundant, so I will drop it, but I need to confirm the ?? expression still compiles to the same type.

The main risk is a call site still using the old method name. The compiler will catch any remaining use of LoggerGarden, so a clean build is the real check. I still need to search the whole project for callers in files I have not touched yet. None of this should change behaviour. A sensible regression check is that a cloned food still gets its own SharedData instance, so the source's burn time stays unchanged after cloning. It should also confirm that the method still returns the clone's ItemDrop and that non-feast clones lose their Feast, Piece and WearNTear components.